When the party guide ends, it saves FirstQuestStart, and that status currently maps to step 16, the fifth battle's map step. The player is sent back to that map, which saves its end and plays its conversation line again, as if the fifth battle had not been done. The guide's end should instead move the player on to the sixth battle's map step (18), the same step the enhancement guide's end reaches. The fifth battle and the enhancement guide should be skipped, and the map should take taps shortly after it appears.

SetTutorialStatus(FirstQuestStart) writes (16, 183, 233), which is the same step as FirstQuestEnd's neighbours and FirstQuestFriendSelectStart. When the party guide ends on area_page, the map sees step 16, saves its end, and shows line 173. The existing test pins exactly that: it taps through the conversation, then expects step 16, order 174 and the default-layer camera mask. The real fault is the step number in that tuple. FirstQuestStart should land on 18, the sixth battle's map step. I'm changing only the step and keeping order 183 and serif 233, because the guide's content is fine. I'm also updating the doc comment, whose example talked about the old 17/16 ordering.

Changing the step alone isn't enough. AreaPageController has a branch for IsSixthMap() or IsFirstEnhancement() that saves FirstEnhancementEnd and opens the map for taps. A player left at FirstQuestStart has to go through the same path, so I'm adding IsFirstQuest() to that condition. I'd rather widen that branch than add a separate one, because the outcome is meant to match the enhancement guide's end. I still need to check that IsFirstQuest() doesn't also match states that should go elsewhere earlier in that if/else chain.

The test should show that step 18 is saved before the map controller runs and that no conversation appears. The camera mask should turn to the default layer after the delay, so it has to be waited on rather than checked at once. After that the step should still be 18, and the saved party should still contain the unit. I'm also renaming the test to describe the new end.